The save-system tests still pass raw byte arrays to `SerializationUtility.DeserializeValue` when they read back JSON. Deserialization now probably needs to go through a stream instead, so these call sites have to change. The goal is for the tests to build and run again, still checking the same round-trips: slot headers, autosave ageing, saved nodes and object references. None of the assertions should get weaker.

In this file, two places read a save header back in. The slot test reads `SaveState.sav` with `File.ReadAllBytes` and deserializes a `SaveState.Data` from the bytes. The autosave-ageing helper does the same for each autosave's `FILE_SAVE_STATE`, lowers `dateUpdated` by `age`, and writes the header back with `File.WriteAllBytes`. Both pass the `byte[]` straight to `DeserializeValue`. That is probably no longer the shape the deserializer is meant to be called with, so I'll wrap the bytes in a `MemoryStream`.

I could open the file with `File.OpenRead` instead. That would be a problem in the ageing loop, because the same file is overwritten straight after reading. A stream that was never disposed could still hold the file open. Reading all the bytes first and wrapping them in memory keeps the file closed before the write.

The same pattern appears elsewhere and needs the same change. `SaveAndLoad` passes a `references` list as well, and the `SaveDataReference` test also decodes the raw bytes to check for "g-1". Serialization itself stays byte-based, so no change there. The existing assertions should still hold after this: index 0, state `ARK_MECHANICUS`, `crc32Meta` matching the CRC of `Meta.sav`, and the same shape object coming back.